Exporting process history for a recipe run gives incomplete data. If the run crosses midnight, only one day's rows come back, so the exported sensor columns are missing most of the run. A run shorter than 24 hours that spans two calendar days can skip the second day entirely. Exporting a run whose guid has no succeeded run should simply do nothing. Today it carries on with a missing run and fails further in. The export should return every day's rows, in day order, for the run's full time range.

The export first looks up the run with `QueryRecipeProcessHistoryData(guid)`. The comment says that returns null when no succeeded run exists, yet the code passes the result straight into `QueryProcessHistoryData`. Returning early on null is the obvious fix.

The main problem is in `GetProcessHistoryDeviceDataListDaySlices`. It loops over one table per day, `daySlicesIndex` from 0 through `dayDiff.Days`. `dayDiff` is `daySlices.Diff`, which is probably the elapsed span between start and end. A range of a few hours crossing midnight then has `Days == 0`, so only the first day's table is queried. I'll count calendar days with `End.Date - Start.Date`, so the inclusive `<=` loop hits every day touched. Inside the loop, " UNION " is appended to each non-final day's SQL before the tick-bound condition that follows, yet every day is executed as its own statement. That SQL is probably malformed. The empty catch hides the failure and the day silently drops out. On top of that, each day with rows overwrites `dataSet`, so only the last day survives.

I could build one UNION query across all days, but if one day's table is missing the whole query fails. The current per-day execution with a swallowed exception tolerates that. So I'll keep separate queries, drop the UNION, and merge each non-empty day's table into the first one with `DataTable.Merge`. The columns match because every day uses the same `processHistoryItemList`. If no day has rows, `dataSet` stays null as before; callers' handling of that needs a look.

Tests should cover three cases: a sub-24-hour range crossing midnight that returns rows from both tables; a multi-day range returning all days' rows in order; and a guid with no succeeded run that returns without error.